Connecting to the instrument fails. The feature check at connect time reads the system information before any module manager exists, and the tool-handling lookup then throws. Separately, after the modules are reloaded, the system information the driver reports is still the earlier copy, with outdated tool-handling behaviour. Connect should succeed, and system information should reflect the current modules. The method edit configuration must keep returning its parameter descriptions.

The system information is built once and kept in the `systemInformation` field, and it copies `ToolHandlingLeft` and `ToolHandlingRight` from `moduleManager` unconditionally. Connect validates features before the module manager is built, so at that point `moduleManager` is null and the build throws. I'll guard only the two tool-handling assignments with a null check rather than build the module manager earlier. Reordering Connect is riskier, and the rest of the information (edition, region, language) can be filled without modules. The cost is that a copy built this early has no tool-handling values.

That is why the reload routine, which refreshes the tray cache and the temperature-controlled and valve modules, also has to clear `systemInformation`. Setting it to null forces the next read to rebuild from the current module manager. InitService then reads the information afresh; I still need to confirm that it actually goes through this reload path, so the early copy does not survive.

Separately, `ParameterDescription` on `ParameterDefinition` is probably now a more specific type. Because `List<T>` is not covariant, the projection into `MethodParameters` needs an explicit upcast to `IParameterDescription`.

Tests should pin down three things:
- Connect with feature validation no longer throws.
- After a module reload, the tool-handling values come from the new modules.
- The method edit configuration still lists every parameter description.